The scoring code is hard to read. It is full of no-op multiplications by 1f, extra parentheses around casts, a throwaway local named `r` for the per-run hazard rating, and a two-letter property `si` on score items that actually holds the display format string. Anyone changing payouts, stats or score labels has to decode this first. The code should be tidied so the intent reads directly. Nothing observable may change: the same money granted, the same stats saved, the same labels and formatted results, including "-" for negative values.

The end-of-run code in Score computes the payout totals, writes them into the `totalOUTVip` and `totalVip` labels, adds money through `MoneyTransaction.AddMoney`, updates the `totalEarned` stat, and sends the score in online mode. In `AddBonus` it copies `sum` and `sumVip` into temporaries with `* 1f` before doubling them. After the payout it builds a weighted rating in a float `r`. It starts `r` at 0, overwrites it with `scores[0].result * 1f + scores[2].result * 0.3f + scores[3].result * 0.01f`, divides by `scores[4].result`, and adds the result to the `sumHazardLevel` stat. Nearly every int cast is written as `(int)(sum)`, `(int)(sumVip)` or `(int)(tempSum)`.

None of that ceremony does anything. Multiplying a float by 1f is the identity. Assigning `sum` to a float is at most an implicit widening, so `tempSum = sum` gives the same value. Parentheses around a bare identifier inside a cast change nothing. The zero initialiser on `r` is dead because the next statement assigns it. What it costs is readability, and the name `r` hides what the number is, even though the key it is saved under says it plainly: it is the hazard level. So I will name the local `hazardLevel` and declare it where it is first computed.

I need to be careful with the rating arithmetic. Once I drop `* 1f` from the first term, the sum still contains float multiplications by 0.3f and 0.01f, so the whole expression stays float whatever the type of `result`. The divide-assign into a float local is then still float division. The existing comment, with its 10, 20, 500 over 100 giving 0.21 example and its remark about a zero time, still describes the code exactly. This is a tidy-up, so I will not change the weights, the indices or the division.

In `ScoreItem`, the property `si` holds the part of the localized string after the "~", and both `resultString` and `StringValue` pass it to `string.Format`. I will rename it to `resultFormat`, which says what it is. The parameterless constructor, the named constructor and `Init` all assign it and must use the new name. So must the two format calls. `resultString` keeps its `result >= 0` test and its "-" for negatives. `Init` keeps its split on "~" and its reliance on `s[1]`, and the comment warning about a missing "~" stays true.

The rename is the one part that can reach past this file. `si` has a public getter, so before renaming I still need to search the project for other readers, such as UI scripts that show score rows. If any exist they need the new name too, or the build breaks. I expect there are none, but the search decides. Everything else stays inside these methods, and the stat keys, label fields and calls into `PrefsJSON`, `MoneyTransaction` and `cs_main` keep their arguments.

A test should pin down that behaviour is identical. For given `sum` and `sumVip`, the labels should show the same truncated integers. The money granted and `totalEarned` should match for both VIP and non-VIP, and `AddBonus` should still credit the pre-doubling amount in the non-VIP branch. With results 10, 20 and 500 at indices 0, 2 and 3 and a time of 100, `sumHazardLevel` should grow by 0.21. A `ScoreItem` should format a non-negative result with the text after the "~" and show "-" for a negative one.